After a chemist data refresh, the dispense system's database login is not filled in properly. The test only checks that the login details object exists, not that the user and password are correct. The hub should load the real dispense login when the data refreshes, so dispense connections use valid credentials.

Right now ChemistServices.RefreshChemistData fetches the login inside the shared layer. When forced, when there is no earlier login, or when the dispense type changes, it calls GetDispenseSystemSecurity for a non-zero dispense type and copies dbUser, dbPass and dbTestPass onto the CurrentLoginDetails that came back. Otherwise it copies the old values across. All of that depends on CurrentLoginDetails being non-null. The hub already has SuiteClasses.getDispenseConfigs for loading dispense configs, but the shared library cannot reference the Suite. So I am adding a delegate hook that takes a DispenseProviderIDs and filling it in at App startup, the same way StaffPrompt, AskUser and ExceptionLogger.Display are wired.

RefreshChemistData will run the hook only when forced, when there is no earlier login, or when the dispense type changes. Otherwise it keeps the earlier login and the earlier settings JSON if the new JSON is empty. The hook has to run after PHSettings.current is assigned. The backend test should give the chemist a DispenseLogin, wire the hook the same way App does, and assert that dbUser and dbPass match.